The opportunity manager refers to opportunity identifiers through a local alias, OpportunityEnum, for the OpportunityNames enum. Every other opportunity file in the namespace uses OpportunityNames directly. Because of this, searches for uses of OpportunityNames miss this class, and readers have to stop and work out that the two names mean the same thing. I want this class to refer to opportunity identifiers by their real enum name everywhere: in its base type, its parsing helpers, its lookup methods and its completion bookkeeping. Behaviour should stay exactly the same. This is a readability and consistency cleanup only.

Today the file has a using alias that maps OpportunityEnum to Sims3.Gameplay.Opportunities.OpportunityNames. The class itself sits in the Sims3.Gameplay.Opportunities namespace, so the alias adds nothing the namespace doesn't already provide. It shows up in several places. The first is the generic base, GenericManager<OpportunityEnum, Opportunity, Opportunity>. Next come the two requirement parsers that build OpportunityNotComplete and OpportunityComplete entries. Then the public HasOpportunity and GetOpportunity signatures. Last are the local lists in the completion pass: opportunitiesCompleted, oppChains, and the per-opportunity chain copied from opp.ParentOpportunities. The neighbouring opportunity code, such as ParseRequirements and the shared-data loader reading ShowRewardForOpp, already writes OpportunityNames. This class is the odd one out.

The fix is to drop the alias and spell out OpportunityNames at each use. I could also keep the alias and rename it, or make the alias point the other way. Neither removes the second name for the same type, and removing that second name is the whole point. An alias is a compile-time spelling only, so the base type is identical before and after. The public method signatures keep the same CLR types, and callers that pass OpportunityNames values compile unchanged. Callers in other files couldn't have used this file's alias anyway, because a using alias is scoped to its own file.

The parse behaviour must stay as it is. TryParseEnum<OpportunityNames> still falls back to OpportunityNames.Undefined when the text doesn't parse. The result is still cast to ulong for req.mGuid, so bad data still yields a requirement on Undefined rather than null. The comments there describing that fallback stay accurate and need no edit. The same goes for the comment in the completion loop: the chain is still copied from ParentOpportunities before opp.Guid is appended, so it never aliases the parent list.

Because OpportunityManager is partial, I need to check the other partial files of this class. A using alias applies only to the file that declares it. If another part of the class still spells OpportunityEnum with its own alias, it keeps compiling, but the inconsistency lives on there. If a part uses the name without declaring its own alias, it already fails to compile today, so that is unlikely. I'll grep the project for OpportunityEnum and either convert what I find in the same pass or note it. The other sections of this file between the hunks I'm touching also need a scan for any remaining use of the alias. Removing the using line will turn any I miss into a compile error, which makes them easy to find.

There are no real edge cases in behaviour, since nothing at runtime changes. The only risk is a name clash. OpportunityNames must resolve to the enum in this namespace and not to some other type of the same name brought in by the remaining using directives, such as Core, Utilities, SimIFace, EventSystem, ActorSystems or Skills. The other opportunity files already use the bare name in the same namespace, so that probably resolves cleanly. A build will confirm it.

For testing, a clean compile is the main check. A focused check on the requirement parsers is worth keeping, or adding if none exists. A known opportunity name should produce its guid. An unparseable string should produce (ulong)OpportunityNames.Undefined. HasOpportunity and GetOpportunity should still find an opportunity by guid through the linear scan of mValues. Those checks pin down that the cleanup really is behaviour-neutral.